When the device sends a position request (0x09) and more bytes arrive in the same read, the bytes that follow the request can get stuck in the receive ring. Decoding stops after the request, and because the new-data state stays set, the next incoming data does not restart decoding, so later messages are lost or delayed. After a position reply is sent, any remaining buffered bytes should be decoded reliably, and the reply should be built from the request as it was received.

At the end of DecodeStream, the new-data flag is cleared only when getIndex equals putIndex. When a decoded 0x09 request makes decoding halt while unread bytes remain in the ring, the flag stays true. The next GetRawData then calls SetNewData(true), which is not a transition, so DecodeStream probably never runs again and the leftover bytes sit there. I plan to clear the flag every time decoding ends. Then the next SetNewData(true) is a real change that triggers decoding of whatever is still queued, once the reply has gone out. I considered keeping the drained-ring check and re-entering decoding directly from the handler, but that would decode while the reply is still in flight.

The 0x09 handler reads rxBuffer[1] across an awaited location lookup, and rxBuffer can be overwritten or flushed during that wait. So I will copy the flags byte into positionFlags before awaiting, and use it for both the 0x02 survey check and the 0x01 extended check. The extended-position sender should also call FlushBuffer after SendMessageRetry, so that the reply's echo or stale data is not taken as new input. I still need to check what FlushBuffer resets in the ring. A test should feed a 0x09 request followed by another frame in a single read, and confirm that the second frame is decoded after the reply is sent and that the correct position form is chosen.